The welcome transition takes over the sign-in frame's opacity, transform, transform origin and effect as soon as it is set up. It does this even on runs where the frame never folds, for example when the panel path is not used, the frame is already folded, or nothing sits beneath it. The transition should leave the sign-in frame alone unless it actually folds it away, so that its state outside the animation is not changed for nothing.

Right now the setup part of the transition, next to where it retains SignInHost and the title bar, also handles _porte whenever it is non-null. It retains its Opacity, RenderTransform, RenderTransformOrigin and Effect, centres its origin, and replaces its RenderTransform with a group of _echellePanneau and _glissePanneau. The fold itself only runs later, in the frame update, and only when _panneau is set, _porteRepliee is false, and both _porte and _dessous exist. So setup changes _porte on many runs where the fold never happens. Whatever transform it had is swapped for the shared scale and slide transforms, which probably carry values from an earlier run.

I plan to move that preparation to where the fold starts. The update already sets _repli to true when it enters the fold branch. I will wrap that in a check on !_repli, so the retain calls and the transform swap run once, on the first folding frame, and are skipped on every later frame. Retaining on every frame would record values the animation itself wrote. Doing it inside the existing condition also means the _dessous and _panneau checks now guard the setup too. Restoring on exit goes through whatever Retenir records, so the restore now probably only touches _porte when it was really taken over. That is worth checking. I also need to see where _repli is reset, so a second transition prepares the frame again.

A test should check two things. On a run where the fold condition is false, _porte keeps its original opacity, transform, origin and effect. On a run where it folds, those properties are retained exactly once and come back to their original values afterwards.